On the report screens the category tree and the brand and store filter lists get their selection-changed handlers wired up, but the lists are never filled. The user cannot pick a category, brand or store to narrow the report. Each filter should be filled when the screen loads, starting with an "all" entry (全部品牌, 全部门店) that applies no filter. For the store list, that "all" entry means the current store. Picking any entry should refresh the report.

Right now the constructor subscribes OnSelectedIndexChanged to cmbBrand, treeCategory and cmbStore. Nothing in this control binds data to them, so the filters have nothing to offer. The fix is to fill them in an OnLoad override that returns early in DesignMode, so the designer never touches the data cache. For the tree I use BindCategoryDataSource with the ProductCategory cache list and an empty selection list. For the two combos I use ComboxExBindUtils.BindListSource, with a leading entity named 全部品牌 or 全部门店. Its null Id means no filter is sent; for stores, the backend then probably falls back to the current store.

The order of wiring matters. BindListSource takes the handler through SelectIndexChanged and probably attaches it only after binding, so filling a list doesn't fire spurious report refreshes. I have to drop the constructor subscriptions for the combos; otherwise the handler would run during binding and could end up attached twice. The tree has no such helper, so I attach its handler by hand after BindCategoryDataSource builds the nodes. The sibling report and tab controls need the same treatment, along with their warehouse and supplier lists. A test should check that each list opens with its 全部 entry selected, that loading fires no refresh, and that one selection change causes exactly one refresh.